The homepage link in the About box breaks on some machines. It throws when no http open command is registered. It also mangles the browser path when the registered command is a quoted path followed by arguments such as "%1", or when the path itself contains a dash. Clicking the link should start the browser when a command exists, and quietly do nothing otherwise.

Right now llblHomepage_LinkClicked reads the default value of http\shell\open\command and never checks whether OpenSubKey returned null. If the key is missing, that throws, and so does calling IndexOf on a null value. The path trimming cuts just before the first '-' minus one. That is wrong for a quoted command like "x.exe" "%1", where no dash appears and the argument stays attached. It is also wrong for any path with a dash inside it. The registry key is never closed either.

I'll guard the key and the value, close the key, and on a missing value reset the cursor to Default and return before starting anything. For trimming, a quoted command ends at its closing quote, searched from index 1, plus one. An unquoted command is cut before its first " -", which keeps dashes that sit inside the path. The cut is applied only when the position is greater than 0. The existing leading-quote strip then runs as before. The same fix has to go into the other places that parse this command, and the text-editor lookup needs the same null guard. While I'm here, the paint handler should dispose its two pens. Tests should register a quoted recorder command with "%1" and check that the homepage URL is what gets recorded. With no command registered, clicking the link should leave the cursor at Default and start nothing.